The preferences accessors that return stored Guids (user, client, domain, division, employee and employee personal) each store the result from the preferences reader in a local variable and then return it straight away. The Xamarin preferences reader's Guid branches do the same with the parsed value. This is repetitive noise across many small methods and adds nothing to readability. Tidy these methods so each returns the read value directly, with no change in behaviour, so the preferences code stays short and consistent.

Right now GetUserGuid, GetClientGuid, GetDomainGuid, GetDivisionGuid, GetEmployeeGuid and GetEmployeePersonalGuid all follow the same pattern. Each calls preferencesReader.GetKeyValueOrDefault<Guid> with its key ("UsersGlobalId", "ClientsGlobalId", "DomainsGlobalId", "DivisionsGlobalId", "EmployeeGlobalId", "EmployeePersonalGlobalId"), assigns the result to a local such as userGuid or clientGuid, and returns that local. The local is never used for anything else, so it is only clutter. The Xamarin preferences reader does the same thing in both Guid branches, the plain one and the sharedName one: it assigns Guid.Parse(guidString) to guidResult and returns it.

I'm going to return the expression directly in all of these places. I thought about going further and folding the six getters into one keyed helper. That would change the public surface of the class, though, and this is meant to be a pure tidy-up. Leaving the methods in place with single-expression bodies keeps every caller untouched. I'm also keeping the existing comments, including the note that GetUserGuid returns Guid.Empty when nothing is stored, the FormatException note on Guid.Parse, and the null guard in the shared overload, because they still describe the behaviour.

Behaviour must not change. The keys stay exactly as they are, and the reader is still called the same way, so a missing value still gives whatever default the reader produces, and an invalid stored string still throws from Guid.Parse. Nothing else needs to change. If tests exist, they should check that each getter reads its own key and passes back the reader's value unchanged, and that the reader's Guid branches still parse a valid string and still throw on an invalid one, in both overloads.